Several calls in this PSV scenario model pass arguments by parameter name: SetScenarioName, RaiseScenarioModelPropertyChangedEvent, NotifyPropertyChanged, NeedFireVessels, CreateFireVessels, VerifyRelievingFlow, Clear, ConvertToHysysUnits, get_FireSelectedRelief, TPFlash, GetPhaseFromVaporFraction and set_OpPhase. Parameter names in the called code are being changed across the library, and a named argument breaks as soon as its parameter is renamed. These calls should keep compiling however the callees name their parameters. Scenario naming, relief flow and phase checks, unit conversion and flashes must behave exactly as they do today.

Today this model calls many helpers with named arguments. Examples are SetScenarioName(ScenarioNodeKey:, Name:), NeedFireVessels(emergencyType:, source:), VerifyRelievingFlow(kgh: ref …, notify:), ConvertToHysysUnits(UnitType:, value:, sourceUOM:, atmPress:, atmPressUOM:), TPFlash(Temperature:, Pressure:) and GetPhaseFromVaporFraction(VaporFraction:). The names add nothing at these sites, because the values already make clear what they are. What they do add is a tie to the exact spelling of each callee's parameters.

That tie is the problem. Parameter names are being adjusted elsewhere in the library. One caller of UpdateOverpressurePct now uses notify: where it used notifyGUI:, and another drops the names entirely. The get_OverPress(convert: true) call becomes get_OverPress(true). A named argument fails to compile the moment its parameter is renamed, so every named call here that crosses into code under change is fragile. Renaming the arguments to follow each new spelling would just move the fragility. Passing the values by position removes it. Wherever the names really guard against confusion, I can keep them in calls that are not affected.

I am not stripping names everywhere. Calls like get_RelFlowSource(notify: true), the SetProperty calls with notify:/uom:/byUser:, and Fraction.FromNumber(number:) stay as they are for now, since nothing suggests those signatures are moving. Inside UpdateReliefPhase, the get_RelTemp, get_UOMRelTemp, get_RelPress, get_UOMSetPress and get_UOMAtmPress getters are passed positionally too, because they sit inside the converted ConvertToHysysUnits calls. get_FireSelectedRelief(true, true) matches how another caller already invokes it.

The real risk is ordering. A named argument can legally appear out of declaration order, and a positional one cannot. So I have to confirm each call against its signature. set_RelTemp's notify comes before value. RaiseScenarioModelPropertyChangedEvent takes name then propertyName. set_OpPhase takes notify then value. VerifyRelievingFlow takes the ref kgh first and then notify. ConvertToHysysUnits runs unit type, value, source unit, atmosphere, atmosphere unit. The calls here were already written in that order, so positional forms should bind the same way. Two things still need a look. First, any optional parameter that sits between the given ones. Second, the Clear overload on ProcessVar, which must still resolve to the one taking an IVariableSpecifier. The ref on reliefingFlow has to stay, since the NaN start value is meant to be filled in by the check.

Behaviour must not shift at all. The temperature conversion still uses the fixed 14.7 psi atmosphere, and the pressure conversion still uses AtmPress with its own unit. The non-short-circuit check that follows is untouched. A failed or NaN flash still returns false. The operating-phase update still flashes at the gauge-to-absolute kPa pressure and does not check the flash result. CreateFireVessels is still called with 1 when NeedFireVessels agrees, and a refused scenario rename still shows the non-ASCII prompt. Because the two get_FireSelectedRelief flags are literal trues, swapping them would go unnoticed by the compiler. That makes it worth checking that both parameters are booleans in the intended order.

For tests, a clean build against the renamed signatures is the first gate. Beyond that, the tests should pin the observable results. ConvertToHysysUnits output for a known relief temperature and gauge pressure should not change. The relief phase for an ExternalFireApi EnergyFlow case should come out TwoPhase when FireIsTwoPhaseRelief is set and the selected relief is not Vapor, and Vapor otherwise. The phase from a TPFlash vapour fraction should be unchanged. Setting RelFlowSource to a value that needs fire vessels should still create them and re-verify the flow. A rejected SetScenarioName should leave the stored name untouched.